The comment above the `_nearestAddress` selection is wrapped unevenly: one line runs far past the width of the lines around it, and the next ones are short. Rewrap it to a consistent width so it reads cleanly. Its wording and the code must stay the same.

The comment explains the selection of `_nearestAddress`. It filters `_addresses` to those within 2.0 of `pedPos` and orders them with `OrderByDescending` on distance. It also notes that `OpenPropertyMenu` recomputes the nearest address before using it. The text itself is accurate, but the wrapping is ragged. The first line carries the start of the second sentence and overshoots the width the rest of the block uses. The two lines after it are short.

I will only reflow the text so each line breaks at a similar width. Every word stays as it is, so the explanation of the ordering and the pointer to `OpenPropertyMenu` keep their meaning. I am deliberately not touching the LINQ query here. Whether keeping the farthest qualifying address is right is a separate question and belongs in its own change. Since only comment text moves, no tests or other files need updating.